The private creation helpers for entity field groups (and likewise entity fields) take their model argument under the single-letter name `v`. That name says nothing about what is being inserted, and it makes the association-table logic harder to follow and review. The parameter should get a descriptive name that states what it is. Behaviour must not change at all.

`CreateEntityFieldGroupAsync` takes an `EntityFieldGroup` named `v`. When `db` is non-null it inserts that object into `db.EntityFieldGroups` and treats a positive id as success. If `v.EntityId` is greater than zero, it asks `EntityUtils.GetEntityAssociationTableSuffix` for a suffix based on `v.EntityType`. When a suffix comes back, it inserts a row into the matching `EntityFieldGroups{suffix}` table, passing `EntityId` and the new id. Nothing here is wrong. The only problem is that `v` tells a reader nothing, so the code is hard to read. I'm renaming it to `fieldGroup`. In the sibling `CreateEntityFieldAsync` I'm renaming it to `field`, so the two helpers read the same way.

The rename is purely local, so callers pass the argument by position and need no edits. There is one trap. The anonymous object `new { v.EntityId, ... }` takes its member name from the last part of the expression, so it still produces `EntityId` after the rename. The `@EntityId` SQL parameter therefore still binds. Every use of `v` has to change, or the method won't compile. The existing insert tests should pass unchanged. It's worth confirming that one test covers the association-table path with a nonzero `EntityId`.